The EGiB feature classes, including EGB_Budynek, inherit directly from the generic GeneralObject. Their shared constructor parameters are typed against GeneralObject and the generic Change type. Detaching an old reference also goes by different names in different classes: RemoveRevRef in some, OddzielOdDrzewa in others. We want every EGiB object class to sit on a common EGiB base. The shared document, technical-operation and change references should be expressed in EGiB terms, and a reference should be detached the same way everywhere. That keeps the model consistent with the EGiB schema and easier to maintain.

Today EGB_Budynek derives from GeneralObject. Its constructor takes dokument and operatTechniczny as ReferenceList<GeneralObject, …>, and zmianaUtworzenia and zmianaWygaszenia as Reference<GeneralObject, Change>, and passes them on to the base. The jrbDlaBudynku setter calls RemoveRevRef on the old reference before it stores the new one. The setter's comment says this happens even when the same instance is assigned again, and that the constructors skip the step. The same pattern appears in EGB_BlokBudynku, the land-use and classification contours, and EGB_JednostkaRejestrowa. The contours call OddzielOdDrzewa instead, although their comment describes the same detach-before-replace step. Nothing in this class's own logic is broken. The need is structural: the EGiB objects should share an EGiB-level base, EGB_OgolnyObiekt, and use EGB_Zmiana as the change type.

I move the base of EGB_Budynek to EGB_OgolnyObiekt. I retype the four shared constructor parameters to EGB_OgolnyObiekt and EGB_Zmiana, and I switch the setter to Detach. Leaving the parameters typed as GeneralObject would not compile against the new base. Keeping RemoveRevRef would leave two detach names in the codebase, and the contours need the same rename to Detach. The setter keeps its behaviour: the old reference detaches before the new value is stored, including when the same instance is assigned again, and the constructors still assign the field directly. I should check that Detach on the reference type does what RemoveRevRef did for this kind of link. I also need to confirm that EGB_OgolnyObiekt takes the same nine base arguments in the same order.

Every caller that builds these references with GeneralObject or Change as the type argument has to move to the new types. That includes GML readers and any other EGiB classes. Tests should check that the jrbDlaBudynku setter still clears the reverse link on the old unit, including on self-reassignment. They should also check that constructor-supplied documents and changes reach the base and round-trip through GML as before.